Parsing a UID whose text after the data identifier starts with a letter that calls for a multi-character issuing agency code, but which is shorter than that code, fails with an unhelpful out-of-range error from string slicing. Such input should be rejected with a clear argument error that says the text is too short for its IAC, matching how other malformed input is already reported.

The parser finds the data identifier in _UID and takes everything after it as rest. It accepts rest only if rest is non-empty and its first character is at least '0'. That first character then sets the code length: digits and A–J give one character, K and anything above U give three, L–U give two. The one-character branches are fine because rest.Length > 0 is already known. The two- and three-character branches call rest.Substring(0, 3) or rest.Substring(0, 2) without checking the length, so a rest like "K1" or "L" throws ArgumentOutOfRangeException from Substring. That does not describe the real problem, and the comment does not list short text among the inputs that throw.

I'll add a length check at the top of each multi-character branch and throw an ArgumentException saying the text is too short for its IAC. A single upfront check would need the code length worked out first, and that would duplicate the branching, so a guard per branch is simpler. A rest exactly as long as the code is still valid and gives an empty CompanyData, since Substring(3, 0) is allowed. I'll also update the comment. Tests should cover "K1", "L", and "V1" throwing ArgumentException, and "K12" and "LM" parsing with empty company data.